The McKM sources no longer build against the current host SDK. In that SDK, curve EvalPoint takes its derivative list by reference, and the info GetValue reads for object IDs and matrices take their target as an out parameter. The project should compile again with its behaviour unchanged.

This file evaluates a curve point with EvalPoint and gets the derivative list through an out argument. It then uses the first derivative as the tangent, or falls back to the Y axis when the list is empty or null. In deserialization it reads "brId" into m_barId with a ref argument. The SDK signatures have swapped: EvalPoint now wants ref for the list, and this GetValue overload wants out. Both call sites no longer compile. I am only changing the argument modifiers to match. I am not wrapping the calls in helpers, because the same pattern appears across many files and direct calls keep each change local.

With ref, the local list must be definitely assigned before the call. The bare declaration probably needs an initializer, maybe null, and the existing null check still covers that case. Some call sites elsewhere dereference vects.Count without a null check, so those are worth a look. The same swap has to happen in every other file that calls EvalPoint or GetValue with IDs or matrices, along with the InputResult code renames. A test should round-trip a saved object so m_barId is restored, and should check that the tangent at a given length is unchanged.